Sorting a column that holds numbers or dates falls back to plain text ordering far too easily. One or two stray text cells are each counted as a failure many times, once per comparison, so numeric or date ordering is dropped even though the rule is meant to allow up to two bad cells. Descending sorts may also check the wrong cell. Each cell should count once, in both directions, for list view and combo box sorting across all the sort classes.

Right now, whenever tryDouble is on and stringItem1 is not the "%&" marker, every pass of the inner comparison loop converts stringItem1 to a double. Each failure increments a counter, and after more than two failures numeric mode is off for the rest of the sort. Dates work the same way. Because the check runs on every comparison, one unparsable cell compared against several sorted items hits the limit by itself. The check also always reads stringItem1, which in a descending sort is probably not the row being inserted. The comments describe this per-comparison behaviour, so the intent and the code both need to change.

I will run the conversion only when iIndex2 == 0, which should be once per row, and pick stringItem1 or stringItem2 based on ascending. The decimal separator replacement must keep running on every comparison, because later numeric comparisons need normalised strings. So I am taking the "%&" guard off the whole block and not just moving it. I still need to confirm that the marker cannot be the cell read at iIndex2 == 0. If it can, it would now be counted as a failure. The same change belongs in the combo box path and in the other sort classes with matching loops, along with their comments. A test should show that a column with two text cells still sorts numerically in both directions, and that three bad cells switch it to text.